When a proxy with Basic credentials is configured, the code sets the Basic scheme on the transport element's endpoint authentication instead of its proxy authentication. The client then sends Basic auth to the target service, and the proxy still gets no credentials it accepts. The wanted outcome is that the Basic scheme applies to the proxy only, so calls through an authenticating proxy succeed.

The reflection code in this namespace finds transport properties by name so that any element type exposing them is handled. Today it looks up "AuthenticationScheme" next to ProxyAddress, UseDefaultWebProxy and BypassProxyOnLocal. When a proxy user is given, it sets that property to AuthenticationSchemes.Basic and fills clientCredentials.UserName. That property is the scheme used against the service endpoint, not the proxy, so the setting lands on the wrong hop. The right property on HTTP transport elements is ProxyAuthenticationScheme. I am keeping the by-name lookup and only changing the name, because the whole block depends on duck-typing across transport types.

There is one edge case. The null check on authenticationPropInfo now rejects any element that lacks ProxyAuthenticationScheme. For HTTP and HTTPS transport elements that is probably fine, but the callers should be checked. I also need to correct the two comments so they name the proxy scheme. A test should configure a proxy with a username and check two things: the element's ProxyAuthenticationScheme becomes Basic, and its AuthenticationScheme keeps its previous value.